Two problems in the voucher editor form. Leaving the registration-date box checks and resets the main date instead of its own value, and it moves focus to the wrong box. Separately, the UDP listener thread crashes when it receives a payload that is not a short integer. That payload should simply be ignored, so the listener keeps running.

Right now _o_TxTDateSabt_Leave validates _a_P_Date with CtrlDateAll. On failure it resets _a_P_Date to the current date and focuses _o_TxTDate. Those are the main date field's value and control, so leaving the registration-date box never checks what was typed there. It probably looks like a copy of the main date's leave handler. I'll point it at _a_P_Date2 and _o_TxTDateSabt. The bad value then gets replaced with today's date, and the user is sent back to the same box. I should check that _a_P_Date2 is really the value bound to _o_TxTDateSabt.

In the receive loop, Convert.ToInt16 throws on any payload that isn't a short integer. The existing comment even says so. That exception ends the loop, so counter updates stop arriving. It also parses the same string twice. I'll parse once with short.TryParse and update _counter only when parsing succeeds and the value differs. Malformed packets, including values out of the short range, are then skipped and the next Receive continues. I'll update the comment to match. Tests should cover an invalid date in the registration box, a non-numeric UDP payload and an out-of-range one. In both UDP cases _counter must stay unchanged and the listener must keep running.